The readxml methods in our generated SDT classes call their read-status variable by different names from class to class: aRet in some, soapError in others, RealParmCount in yet another. The variable means the same thing in every class: the current read result, which turns into minus the child count on failure. The names differ only by accident. This makes the classes hard to compare and review side by side, and it makes grepping for the deserialization status unreliable. I want one name, GXSoapError, used across all readxml implementations, with behaviour unchanged.

In this class, readxml starts the status variable at 1. If the element is not simple, the variable takes the result of oReader.Read(). The loop runs until the closing tag with the same name, and only while the status stays above zero. A Retencion child that is not simple is read through readxmlcollection, and its result lands in the same variable. Each pass bumps nOutParmCount. A pass that reads nothing appends to context.sSOAPErrMsg and sets the status to minus nOutParmCount, which ends the loop. That value is then returned. The logic is fine. The problem is only that the local is called aRet here while some sibling classes call the same thing soapError or RealParmCount.

I am renaming the local to GXSoapError. It already describes what the value is, a SOAP read status, and using the same name everywhere lets the generated classes be diffed against each other. Keeping aRet would also work, but it says nothing about the value. RealParmCount is actively misleading, since the variable holds Read() results as well as counts. So I am not choosing one of the existing names.

Nothing else in this class changes: the comparisons, the (short) casts, the nOutParmCount*-1 expression and the returned value all stay the same. The comment that names the variable has to be updated so it does not point at a name that no longer exists. The sibling classes need the same rename; Traslados, RetencionItem and the others are probably part of the same sweep. Since this is a pure rename, existing round-trip tests should pass untouched. If I add a test, it should confirm that an unknown third child still returns -3, and that a valid Retencion collection still returns a positive value.